MessageLMN carries a Group value, and InteractionSignal carries a Kind value. Nothing meaningful seems to depend on either. Both are leftover state that makes these message types look like they carry more than they do. Remove that state while keeping existing callers compiling.

MessageLMN stores a Group with a private setter, and SetGroup assigns it. InteractionSignal takes a kind argument in its constructor and exposes it as Kind, next to Sender and Value. The comment above InteractionSignal says the class carries the attacker, the kind and the damage multiplier. I believe neither Group nor Kind is read anywhere that matters, so both are dead state. I still need to search the project to confirm no reader remains, and any reader I find has to be updated as part of this.

I could strip the members and their entry points entirely. That would force edits at every call site of SetGroup and of the InteractionSignal constructor. Instead I keep SetGroup as a no-op and keep the unused kind parameter, and I drop only the stored state and the public getters. Callers keep compiling. Only code that reads Group or Kind breaks, and the build will show me where that is. The comment should then describe only the attacker and the damage multiplier. A test should check that constructing InteractionSignal still sets Sender and Value as given, and that calling SetGroup leaves Id and Data unchanged.